Several places that build map positions as Vector2 (the mass/rally panel positions, map entity tile positions and the union building outline corners) wrap every coordinate in an explicit float cast. The casts add noise and make these spots harder to read. They should be written plainly and consistently across these files, with every computed position staying exactly what it is today.

In MassDataMgr, each branch that fills result.Pos from Data.atk_entity.pos or Data.def_entity.pos wraps both coordinates in an explicit (float) before passing them to the Vector2 constructor. The map entity setup does the same for TilePosition from entityInfo.pos. The union building code does it for the integer half-Seep values num and num2 when offsetting CenterPos. For the int locals, C# already converts int to float implicitly, and an implicit conversion gives exactly the value the explicit cast does, so dropping the cast cannot change any position. Precision loss for very large integers is the same either way.

The one thing I need to confirm is the declared type of pos.x and pos.y on the entity message. If it is an integral type or float, the uncasted call compiles and behaves identically. If it were double, removing the cast would stop compiling, because double does not convert implicitly to float. So I'll check that type before making the edit rather than assume it. I'm keeping the edit to dropping the casts in these three places, with no restructuring, so the behavior of the branches, including the half-filled VO case when the world table lookup misses, stays as it is. A compile is the real check. Beyond that, a quick test should confirm that a known entity position and a known Seep still give the same Pos, LeftTopPos and RightBottomPos.